The plugin record's field that holds the entry method is named as if it held a method name string, though it actually holds a MethodInfo that gets invoked. This misleads anyone reading the plugin loading code. The field should be named for what it holds, with behaviour unchanged.

The Plugin class keeps the created object plus MethodInfo handles for getFunctionMenu, the entry method and resizeControl. The entry handle is called m_entryFuncName. It is filled from t.GetMethod(tag.Entry.EntryFuncName) and later invoked with the panel and a Rectangle covering panelMainInner. So it is a method handle, not a name. The "Name" suffix comes from the tag property it is looked up by, and a reader could easily mistake it for a string. Renaming it to m_entryFunc matches m_getFunctionMenu and m_resizeControl, which are named after the method rather than how it is found.

This is a pure rename. The field is assigned in one place and read in one place, at the Invoke call. Since the class is nested and the field is public, I still need to search the solution for other uses before renaming. The tag's EntryFuncName keeps its name because it really is a string. Nothing behavioural changes, so the compiler is the main check. An existing plugin-load test, if any, should still invoke the entry method with the same two arguments.